The "About" entry in the tray icon's context menu does nothing when clicked, even though the About toolbar button opens the About box. Clicking About from the tray should open the same About box, so that users working from the tray can see version information.

The designer code gives aboutToolStripMenuItem a name, size and the text "About", but it never attaches a Click handler. Clicking it in the tray menu therefore does nothing. The toolbar button btnInfo already opens the About box through btnInfo_Click. The simplest fix is to wire the menu item's Click to that same handler in the designer initialisation. I prefer this to writing a second handler, because both entry points then behave the same way and there is only one place to maintain the About logic.

For the tests, I reuse the existing AssertAboutBoxOpensFrom helper and point it at the menu item in app.TrayIcon.ContextMenuStrip.Items. That test should fail today and pass once the handler is wired. While working in this file I also want to pin down one more behaviour. At message level 3, clicking btnBrowseLocn1 for a validated primary folder should open it in Explorer, and the last message should end with a tab, the folder path and "opened in explorer by user."